In the COM port scanning loop, the local serial port object is named `CB20`. That name refers to one specific device, but the loop probes every available port to find the designated one. The misleading name makes the scan logic harder to read and maintain. The variable should have a neutral, descriptive name, and behavior must stay exactly the same.

For each port name, while `portFound` is still false, the loop builds a SerialPort with a 50 ms read timeout and 115200 baud. It opens the port on a separate thread via `OpenComOnDifferentThread`, waits up to 200 ms with `Join`, and if the port is open it runs `IsDesignatedPort` on a task. After that it closes the port with `CloseSerialPort`. The local holding the port is called `CB20`, as if it were already the target device, but at that point it is just a candidate. The capitalized, device-specific name also reads like a type or field rather than a local.

I'll rename it to `serialPort` at every use: construction, the timeout and baud settings, the thread start argument, the `IsOpen` check, the lambda capture and the close call. It is a local, so nothing outside this block needs to change. I need to make sure no other local named `serialPort` already exists in the enclosing scope, since that would fail to compile. The timeouts, baud rate and control flow stay identical, so existing port-detection tests should pass unchanged and no new test is needed.